In the checkbox tree control, clicking or keyboard-navigating to a node gives it selection and highlights it. That clashes with a tree meant only for ticking checkboxes. Nodes should never become selected, and anything listening for BeforeSelect should see the attempt as already refused.

JalvalioTreeView currently lets selection go through the normal TreeView path. It already customises behaviour: double-clicks are ignored, and checking the root cascades to its direct children in OnAfterCheck. Nothing stops a node from being selected, though. I want to block selection at the single point every attempt passes through, which is OnBeforeSelect. I set e.Cancel to true before calling base.OnBeforeSelect. That way the base still raises BeforeSelect, but subscribers receive args that are already cancelled. I prefer this to cancelling after the base call, where a handler might briefly act as if selection could happen. I also prefer it to clearing SelectedNode in AfterSelect, which would let the highlight flicker and fire AfterSelect anyway.

A subscriber could still set Cancel back to false. That stays possible because I am not overriding the event. I should add a comment saying the cancel happens before the event is raised, and the class summary needs to mention the new rule. Checkbox toggling should probably keep working, since checking goes through BeforeCheck/AfterCheck and not selection, but I should confirm that. A test should pin three things: setting SelectedNode leaves it unchanged, a BeforeSelect handler sees Cancel already true, and checking the root still cascades.